The main form's handler and control names don't match what they do. "Select all" is wired to a handler named for downloading everything. "Select none" goes to one named for deleting everything, and the Program Options menu item has a cryptic name. These mislead anyone reading or testing the code. The names should say what the controls actually do.

Today the "Select all" button's Click event goes to btnDownloadAll_Click. The "Select none" button is stored in a field called btnSelectNonel, and its Click goes to btnDeleteAll_Click. The options menu item is prioToolStripMenuItem. The download tests call Ui.Click(form, "btnDownloadAll_Click") only to check every file before Download(form). That makes them read as though they download everything through that handler. They are really checking the whole list first. I'll rename the handlers and fields to btnSelectAll_Click, btnSelectNone_Click, btnSelectNone and programOptionsToolStripMenuItem. I'll rename them in place rather than adding new handlers that wrap the old ones, so no misleading name survives.

Ui.Click finds handlers by their string name, so every test string has to change with the code. The compiler won't catch a stale one. That covers the two download tests here, the select-all/select-none test, and the two options tests. Probably the method definitions in MainForm and the designer wiring change too. I'll also tidy filein into fileIndexes and drop some redundant casts. The behaviour should not change, so the existing assertions stay as they are. They pin down that "select all" checks 3 items on the II and that "select none" clears the list.